Exporting an organized batch should produce the same complete Excel workbook that the general import produces. Today the organized publisher still marks completeness its own way and asks for the plain XLSX format, so the two export paths can drift apart. The PDF step for the selected comprobantes should run with the publisher's normal settings, without spelling out options it does not need.

Right now the publisher, in both the Excel branch and the PDF branch, builds a `DocumentaryBatch` from the recovered variants with `Complete: true`. In the Excel branch it then exports that batch with `GeneralExcelFormat.Xlsx`. In the PDF branch it calls `CfdiPdfPublisher.Publish` and passes `operationId: null` and `generateZipfaComplement: false`. The general import path is moving to `GeneralExcelFormat.Complete`. So "complete" should now be carried by the export format, not by a flag on the batch. I drop `Complete: true` from both batch constructions and export with `GeneralExcelFormat.Complete`. Keeping the flag and also picking the new format would say the same thing twice. It would also probably not compile if the record's parameter is gone.

For the PDF call, I keep only `protectedFolder`. I still need to check whether `Publish` still has `operationId` and `generateZipfaComplement`. If it does, their defaults must match null and false. Otherwise this branch would start emitting a ZIP complement it never produced before. The batch still gets an empty conflict list and a `XmlBatchResult` with the third argument false, as before. A test should check that the organized Excel export matches what the general import writes for the same sources. A second test should check that the selected-batch PDF publication still writes into the protected folder and produces no ZIP complement.